The chart code still uses the old lower-case and legacy enum member names, such as ElementType.axisLabel. The options enums are being renamed to PascalCase members. The axis label view must use the new member names so the project compiles and hit-test results still report the axis-label element type.

The axis label view builds its hit-test result with ElementType.axisLabel when the point falls inside the rotated label rectangle and the label is visible. Its type property returns the same member. The options enums are moving to PascalCase across the codebase. Related code shows this in ElementType.Axis, TextPosition.Center, ColorOptionType.Pattern and ValueScaleType.Logarithmic. Once ElementType no longer has axisLabel, this file stops compiling, so both uses need to point at ElementType.AxisLabel.

I am only swapping the identifier. The hit-test condition, the predicate check and the other HitTestResult arguments stay as they are. Callers that compare a hit result or view type against the axis-label element probably also need the new name, and I still need to check them. A test should confirm that hitting a visible axis label returns a result whose element type is AxisLabel. It should also confirm that the view's type property reports AxisLabel.